When a theme's plugin is installed, its plugin-integration settings are never written. The theme's route provider's check for them does nothing. The theme then starts with no stored integration settings, and its admin settings page and its ajax-cart integration have nothing to read. A theme should store its integration settings on first use, drawn from the integration settings the themes share and marked with whether the theme integrates the ajax cart. Settings already stored must be left alone.

In the route provider base class, CheckThemePluginIntegrationSettings is virtual and empty. No theme gets its integration settings written. Each theme derives its own settings class from ThemePluginsIntegrationSettings. So I want a generic helper in the base class that a theme's override can call with its settings type and a factory that copies the shared values into it. Doing the work once here, not in every theme, keeps the checks consistent. The factory also lets each theme build its own subclass without the base needing to know how.

The helper first asks IPluginFinder whether the plugin named by PluginSystemName is present. If it is not, the helper returns, so a theme whose plugin is not found writes nothing; the `false` it passes asks for the plugin whether installed or not. Next it checks for any stored setting whose name starts with the type name plus a dot, ignoring case. If any exist, it leaves them untouched, which matters so a later run does not overwrite admin edits. Otherwise it loads the shared ThemePluginsIntegrationSettings, builds the theme's settings through the factory, sets IntegrateNopAjaxCart from ThemeIntegratedWithAjaxCart, and saves.

Each theme's override, such as the Electronics route provider, probably has to call the helper. A test should delete the theme's prefixed settings, run the check, and see them stored. It should also see that running the check again without deleting leaves an edited value as it is.